The loop that collects QIO source indexes to enable names its counter `b`. This says nothing about what it holds and sits oddly beside the surrounding `disableQioSourceIndexList` and `enableQioSourceIndexList` code. The counter should have a descriptive name so the code reads clearly, with no change in behaviour.

For a section, the loop counts a byte up from 0 to the largest value in `qioSourceMap[section]`. Every value missing from that set goes into `enableQioSourceIndexList`. If the set is empty, `DefaultIfEmpty()` makes the maximum 0, so the loop runs once and adds 0. The counter is called `b`, a name that only reflects its type. Yet the value is clearly a source index: it is compared against the map entries and stored in a list of source indexes. Renaming it to `sourceIndex` makes that plain.

This is purely a rename. I keep the byte type, the bounds, the `Contains` check and the `Add` call as they are, so the output lists do not change. Because the name is local to the loop, nothing else in the file has to change with it. No new test is needed. Existing coverage of how these index lists are built, if there is any, should still pass unchanged.